The same finger-circling gesture for turning a part in tests is written out more than once: PuzzleKit has a copy, and PuzzleTests4 has a private one with a different parameter order. Test authors should get one shared gesture on the room rig, so that turning tests read the same everywhere and cannot drift apart.

Right now the gesture exists twice. PuzzleKit.Circle takes (rig, part, from, to, frames, radius = 0.25f). PuzzleTests4 has a private static Circle taking (rig, disc, radius, from, to, frames = 20). The bodies match. Each one projects the part's centre and a point `radius` up to get a pixel radius, touches at the clock angle `from`, steps toward `to` over `frames` + 1 moves at px + 2, then releases. The door puzzle test calls the PuzzleKit version. Since the copies differ only in parameter order and defaults, one of them can quietly go stale.

I'll put a single instance method Circle on RoomRig, because it already owns ScreenPoint and wraps Host. It keeps PuzzleTests4's order: radius before the angles, frames defaulting to 20. Then both copies go away. The PuzzleTests1 and door test callers pass 0.25f explicitly, and the PuzzleTests4 callers only drop the rig argument. The body stays the same, so the existing assertions on ring, wheel, lock, crank and arrow angles should still pass unchanged.